The interface that every favorite-folder collection hands out as its item type is called FCI. That name says nothing, so anyone reading the folder lists, their lookup and add methods, or the HCI contract has to work out what the type stands for. I want it renamed to a descriptive name that says it represents a favorite album (folder). The rename should cover every device backend that implements or consumes it, and behaviour should not change at all. The goal is readability and easier maintenance of the favorites code, not a new feature.

In this file, FavoriteFolderEntryList derives from PUB<FavoriteFolderEntry,FCI> and implements HCI, and FCI runs through its whole public surface. The two I overloads, which create a FavoriteFolderEntry, set PU and MI, and return it, are typed as FCI. So is OD, which walks the list and compares each item's IObjectIdentifiable.TB against the id. The save override IR iterates entries as FCI before casting them to FavoriteFolderEntry. The explicit HCI members QN, RN and get_SN take or return FCI too. Even the region labels spell out FCI in their signatures.

Nothing here is broken at runtime. The problem is that FCI is an opaque name for what is really a favorite album. I plan a straight rename to IFavoriteAlbum, which follows the usual I-prefix convention for interfaces. I considered adding a using alias in each file, or introducing a new interface that inherits from FCI. An alias would only hide the name locally and leave FCI everywhere else. A derived interface would split the type, so HCI's members and the generic base arguments would disagree about what an item is. A plain rename keeps one type with one name.

Because HCI's members are declared against this type, every implementer has to change in lockstep with the interface declaration. That covers this list, QSyncSessionManager, both FavoriteFolders classes, and the Favorite class, which implements the interface directly. Favorite also has explicit implementations such as FCI.PU and FCI.HBB, and those qualifiers must be renamed too, or the build fails. Other backends and callers that are not in front of me probably reference FCI as well, and I still need to search the whole solution for them. I also want to catch doc comments and #region labels so the old name does not linger in text.

The edge cases are about preserving behaviour rather than new logic. The explicit indexer getter here is written as get_SN, while the other collections use HCI.this[int]. I keep that form exactly as it is and change only the return type. OD must keep comparing via TB.Equals. The I overloads must keep using the id counter described in the doc comment. IR must keep building its record from BT and HBB for each entry. None of these method bodies needs to change beyond the type name.

Verification is mostly a clean build of every project, since a missed reference shows up as a compile error. Beyond that, the existing tests that add a folder through I, find it with OD, check it with QN, remove it with RN, and save through IR should still pass unchanged, returning the same object instances as before. A reflection check that no public or explicit member still mentions FCI would guard against a stray reference in a backend I did not touch.